The booking options panel still reads and writes the booker identifier mode using the old settings type, while the controllers now take their settings from the shared booking settings class in App.Booking. The panel should speak that same enum so the controllers can pass the stored mode straight in and compare it directly. Radio-button behaviour must stay as it is, including the fallback to manual.

Today GetSyncMode maps the three radio buttons onto b.BookingSettings.BookerIdentifierMode. The automatic button gives Automatic, the code-range button gives CodeRange, and anything else, including no button checked, gives Manual. SetSyncMode does the reverse, and any unknown value checks the manual button. The booking controller now calls SetSyncMode with m_settings.TemplateKind and tests GetSyncMode against BookingSettings.TemplateKind2.Table in IsValid. The notification controller's BookersIdentifier also takes a TemplateKind2. So the panel's signature has to move to App.Booking.BookingSettings.TemplateKind2, or none of this compiles. I could keep the old enum and convert in each controller. That would repeat the same mapping in several places, and the panel is the only code that knows which button means what, so I'll change the panel itself and add a using for App.Booking.

The mapping is automatic to Override, code range to Table and manual to None. The None case must keep its place next to default, so unknown values and the no-selection case both still land on manual. The existing comments still say "Manual", which is fine because they describe the button. A test should round-trip each of the three buttons through SetSyncMode and GetSyncMode. It should also check that GetSyncMode returns None when no button is checked, and that an out-of-range value selects the manual button.